Several test classes each carry their own private copy of the code that puts a finished, paid-for building on an empty plot. Callers then fetch the facility again. One shared helper that hands back the facility would remove the duplication and keep the tests consistent.

In CityTests a private BuildFinished calls Game.CityMap.ConstructBuilding with the paid flag set to True, then zeroes hrq on the facility, and returns nothing. The upgrade test then looks the shop up again with GetFacilityAt. TownBuildingTests has a near twin, FinishedShop, hard-wired to plot 5-3 with id 30. LawInfoTests spells the same steps out inline. These copies can drift apart.

I'm moving the helper into the shared TestSetup module as a public function that returns the facility. Test classes can then call it directly, and callers drop the extra GetFacilityAt. I'm not keeping private wrappers in each class. They would only recreate the duplication. In CityTests the private sub goes away, and the shop test assigns the returned facility directly. Its assertions stay as they are: CanUpgradeFacility is false first, then hrm is raised. The tests should pass unchanged, which confirms that the shared helper behaves exactly like the copies it replaces.